A placeholder in a screen can today only fall back to one fixed default control when no binding handler picks a control. When different view models need different views, each case needs its own binding code, even though the view model already knows which view belongs to it. The placeholder should show the view that a view model declares for itself, build it once per type, and fall back to the default control otherwise. The shown view should get the view model and lose it on unbinding. Auto-sized containers should relayout when the content changes.

Right now BindDefault does nothing unless both UseDefaultBindings is set and DefaultControl exists. It then puts DefaultControl into an empty slot and hands it the view model when it is an IView. UnbindDefault clears the view model only when the shown control is DefaultControl. So a view model can't choose its view, and every variation ends up as a handler. The project already has a ViewAttribute carrying a ViewType, which gives a declarative way for a view model type to name its view. I will read it from the view model's type, inheriting attributes, and take the first.

I keep a dictionary from view type to created control so switching back and forth between view models does not rebuild controls or leak them. Creating through Activator means view types need a parameterless constructor, which is probably true for these controls but still needs a check. When no attribute applies, the old rule stays: fill the slot with DefaultControl if it is empty. I widen that rule to also replace a previously cached attribute view, otherwise a stale view from an earlier view model would linger. A control a handler put in remains untouched. Because DefaultControl may now be null, the early exit drops that check, and assigning a null default just leaves the slot empty.

"Is default" now means DefaultControl or any cached view, and both bind and unbind use that, so handler-chosen controls never get their view model overwritten. After binding I ask Parent to perform layout, since the new view's fields change its size in auto-sized holders. Tests should pin down: the attribute view appears and gets the view model; the same instance is reused per type; switching to an unattributed view model brings back DefaultControl; unbinding clears the view model; handler controls are left alone.